The user account code breaks when Active Directory hands back attribute values in a different CLR type than it expects. Reading userAccountControl for the password-expired and password-never-expires flags, and adding up badPwdCount and logonCount across domain controllers, can throw invalid-cast errors. The per-DC lookup can also build a broken LDAP path when the entry's path already names a server. These properties and the per-DC totals should work whatever representation and path form the directory returns, so scans and reports stop failing on such accounts.

Today PasswordExpired and PasswordNeverExpires unbox DirectoryEntry.Properties["userAccountControl"].Value with a direct (int) cast. The per-DC loop does the same for badPwdCount and logonCount on each deTest entry. A direct unbox only works when the boxed object is exactly an Int32. If the provider returns a string, a long or some other numeric type, it throws InvalidCastException. For the flag properties nothing catches that, so the call simply fails. For the counters, the surrounding catch swallows the error, so that DC's value is quietly left out of the total. Switching to Convert.ToInt32 covers strings and the other integral types, which is why I prefer it to type checks at each site.

The per-DC path is built as "LDAP://" + key + "/" + DirectoryEntry.Path with "LDAP://" stripped. When Path already carries a server segment, that gives a second host in the URL. Using the DistinguishedName property avoids depending on how Path is written. I still need to confirm that DistinguishedName returns a plain DN and not a path.

The same pattern shows up in sibling classes, and I'm changing those alongside. They include the userAccountControl getters and setters, the computer logonCount loop, whenCreated via Convert.ToDateTime, and the large-integer helper, which should accept string values. Tests should check that these properties behave the same whether userAccountControl, badPwdCount and logonCount arrive as int, long or numeric string. They should also check that a Path with a server prefix still builds a valid per-DC path.